Several names in the hero, equipment and save code read badly. One example is the hero method GetSkills, which takes an index and returns a single Skill. Others are misspelled parameters such as originalEquiip and ators, and vague names such as SetImportantValue1/2 and playerSound. Rename them so the code says what it does. The test that checks a dagger's skill lands on the assassin must follow the hero method's rename.

The hero's GetSkills(int index) returns one Skill. Before doing so it takes the skills again if skillsWeapon or skillsCloth no longer match currWeapon or currCloth. The plural name suggests a collection, which misleads anyone reading calls like GetSkills(1). I'm only renaming it to the singular form. I'm not changing its signature or its refresh logic, so callers keep the same behaviour. The call sites need the same edit: the rage-skill Attack path, the skill-icon and background loaders in the war UI, the four SetContent calls and Skill1Cli–Skill4Cli in the hero info panel, and the doc comment that names the method. The other renames ride along in the same cleanup: SetGolds/SetDiamonds, actorData, originalEquip and playSound.

In this test the only edit is the Assert.Same call. It should still check that dagger.skillsInEquip[0] is the very object the assassin returns for index 1. No assertion value changes. The compile itself pins down that nothing still calls the old name. Any remaining callers in files I haven't touched still need a search.